The XML reader's parsing methods use the same meaningless local name, typeExt2, for the resolved element, variant and field types. Sitting right next to typeExt, it makes it hard to tell which type is being passed into parseDict, parseArray, parseFromXml or the constrField helpers. Each of these locals should get a name that says what it holds, so the code is easier to read and review. Parsing behaviour must not change.

In three places the reader resolves a type through typeExt.resolveType and stores the result in a local called typeExt2. In the array branch it is the element type resolved from type.asArray(), passed to parseDict or parseArray. In the variant case it is the type of the variant's payload, passed to parseFromXml with constr.typedVariantConstr(label). In the struct field loop it is the field's type, which decides through XmlMapping.mapsToAttr whether constrFieldFromAttr or constrFieldFromElem runs. The name says nothing about any of this, and being one character away from typeExt invites mix-ups.

I'll rename each local to match its role: elemType, variantType and fieldType. One shared name would hide the distinction again, and pulling the repeated resolveType call into a helper would add indirection for no gain. Each local lives only inside its own block, so the renames can't clash with or shadow anything. I need to make sure every use in each block is updated, including the dict branch's early return and both arms of the attr/elem choice, so no stale typeExt2 is left behind. Nothing outside these methods refers to the locals, so no other file changes. This is a pure rename, so no new test is needed. The existing reader tests for arrays, dicts, variants and struct fields should still pass unchanged.